When a data set's "Automatentyp" has no matching Identifier1/Identifier2 in the [Machine1..50] sections of Sielector.ini, the machine type is taken from whatever type the data set was loaded as, not from the data set itself. MachTyp, WahlTyp and PiaTyp can then be wrong. In that case the "Automatentyp" value itself should name the type, so a data set's own contents decide how it is treated.

Today CisTyp leaves Name as Nothing unless the Sielector.ini lookup sets it. When the value matches no [MachineN] identifier, Name falls back to IData.m_typ.Name, the name of the type the data set was loaded as. That name describes the loading context, not the machine, so an unlisted Automatentyp is quietly replaced by something unrelated. I want the raw "Automatentyp" string to be the default. So I assign Name from Automatentyp.m_strValue before the loop. A matching section still overwrites it with its "Name", and the m_typ fallback goes away. I prefer this to patching the fallback, because the data set already carries the right name.

One edge case needs care. If "Automatentyp" is missing or empty, Name now stays Nothing and CisTyp(Name) receives Nothing where it used to get m_typ.Name. I still need to check how the string overload of CisTyp handles Nothing. The "BARISTA" check on Variante still runs only when MachTyp ends up MT_HPE. Tests should cover three cases. An unlisted Automatentyp should resolve through its own string. A listed identifier should resolve to its section's Name. An HPE data set with a BARISTA variant should still become Barista Uno.